A connection status carries only a result code and a message, so it cannot report one extra true/false fact about the connection. Status objects should carry that fact too, and a session that has not connected yet should clearly report it as false.

Today m_ConnectionStatus starts out as a ConnectionStatus built from ConnectionResultCode.Unknown and an empty string, next to m_bLoggedIn set to false. Once ConnectionStatus takes a third boolean, this field initializer no longer compiles as written, and the starting state needs a value for it. Before any connection attempt nothing can be asserted, so false is the only honest starting value. It matches the Unknown code and the not-logged-in flag beside it.

I could keep a two-argument constructor, or give the new parameter a default, and leave this line alone. But that would let every creation site pick up the flag silently. Requiring the argument makes each place that builds a status decide explicitly. So the other places in the project that construct ConnectionStatus still need a look and must pass a deliberate value. A test should check that a fresh instance, before any login, reports an Unknown code, an empty message and false for the new flag.